Connection-mode checks compare `Connectionsettings.iFlagForAddressableCommunication` against bare numbers: 1 is serial, 2 is modem, 3 is USB and 4 is TCP/IP. The meaning of each number lives only in scattered comments, so readers have to guess, and a wrong literal would slip through unnoticed. Every check and assignment should name the transport it means. Behaviour must stay exactly as it is now.

In this file the send path picks its payload and transport from the flag. When the flag is 4, the prebuilt `byteAnnBus` buffer becomes the payload. After `createTxPacket` wraps it, flag 3 sends through `USBProcessing` and flag 4 through `TCP_IP_Processing`, each with `INT_PACKETS_TO_READ` set to 1. The same numbers are repeated across several other files, in the connection settings form, the polling and read routines, and the secret-code and modem paths. The mapping from number to transport is recorded only in comments such as "Mode 3 is USB and mode 4 is IP".

I'm replacing each literal with a cast from the `addressableComPort` enum: USB, TCP_IP, SERIAL and MODEM. I'm keeping the field an int rather than changing its type, because that would ripple into every reader and into whatever persists it. To keep behaviour unchanged, the enum values must be exactly 1 through 4, so I still need to confirm how the enum is declared. Every file that tests or sets this flag has to be converted together, or the codebase ends up half numbers and half names. A test should pin down USB==3 and TCP_IP==4, plus SERIAL==1 and MODEM==2.